Two comments in ManagerSt05 mislead readers. One says clear_flg may be set elsewhere, though it is private and never assigned, so that branch is dead. The other says SerifuCnt becomes 57 after the wrong-answer call, which is inaccurate. Both should describe actual behaviour.

The comment above the clear_flg check suggests other code might set the flag and trigger Sub.GoResult(). That is not possible: clear_flg is private and nothing in this class assigns it, so the branch never runs. Saying so outright stops someone from searching other scripts for an assignment. Whether the dead branch should be wired up or removed is a separate question. Here I only correct the description, so behaviour stays the same.

The wrong-answer path calls SerifuProcessing(56, serifu) directly. The comment claims this moves SerifuCnt to 57, but that only holds if SerifuCnt already equals 56. SerifuProcessing probably advances the counter relative to its current value rather than setting it from the index argument, so "moves SerifuCnt on by one" is the accurate wording. I should confirm that against SerifuProcessing before wording it. Both edits touch comments only, so no test is needed.